Many data-access methods return a plain list query as a successful FunctionResponse, and each one repeats the same wrapping. Some build the response inline with status "ok", and others go through an Ok helper. The sales-mode and GRN list look-ups are two examples. I want all of these simple list reads to go through one shared path, so they behave the same and the repeated wrapping stops spreading.

Today getSalesModeList and getGRNList each call _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync and builds a new FunctionResponse with status "ok" and the rows as result. Other data-access classes do the same job, some with an Ok(...) helper and some with typed QueryAsync<string> or QueryAsync<ChannelHierarchy>. The duplication is the whole problem. Any change to how a successful list is returned has to be repeated in every method. The inline and Ok forms also only probably agree, so that should be checked.

I'll route these reads through a getList helper on _dbConnectionInfo. It has an untyped form and a generic form, and both take an optional parameter object. Both methods here are untyped and take no parameters. The queries stay exactly as they are, and queryObj stays unused in both. I'm not adding a per-class helper, because the same pattern runs across several files and one shared helper on the connection object fixes all of them. getList must produce the same status and result shape that Run produced, and it has to run under the same connection setup for conUser. A test should call both methods and check the status is "ok" and the rows match a direct query. It should also check that the generic form returns typed values such as strings.